The portlet service page is hard to read because its local names are unclear. One variable is called `site_Path`, but it actually holds the mapped path of the view configuration, not a site path. There are also one-use temporaries for the user ID and role. Rename and tidy these so the code matches what it does, and keep the rendered portlet output exactly as it is now.

In `Component_PortletServiceProcess`, the local `site_Path` receives `Server.MapPath` of either `PreviewViewConfig` or `ViewConfig`, depending on whether `PreviewSiteKey` or `SiteKey` is present. It is then handed to `PortalPanel.PortletConfigurePath`. So it is a view-config path, and the name misleads anyone reading it next to other services that use `viewConfigPath` and `siteConfigPath`. I'll rename it to `viewConfigPath` to match them. The `user_ID` and `user_Role` locals are only used to set `PortalPanel.UserID` and `UserRole`, so I'll assign the `SiteUserHelper` results directly. The sibling portlet services get the same cleanup so the naming stays consistent.

This is purely cosmetic. The branch conditions, the empty-string default when neither key is set, and the order of assignments before `RenderPortlettoXML` all stay the same. The unused `siteKey` locals stay too, since removing them is outside this rename. `portlet_Html` keeps its name here. No behaviour should change, so a test only needs to confirm that a request with `PreviewSiteKey`/`PreviewViewConfig`, and one with `SiteKey`/`ViewConfig`, still render identical HTML and get the same user ID and role.